The editor state manager's VideoFromImages can drift from the video-from-images interop the host actually drives. It keeps the first copy it sees and can be overwritten. It should always be the one instance registered in the current container, so bindings, the host and tests agree.

Today VideoFromImages is backed by a _videoFromImages field. It is filled lazily from DependencyContainer.Resolve of IEditorVideoFromImagesInterop, cast to VideoFromImagesViewModel, and it has a public setter through SetProperty. Once cached, the value never follows the container. Tests now build a fresh container on every EditorTestHost.Start and point Dependency.DependencyContainer at it, so a cached view model could belong to an earlier container. The setter also lets code install a view model the host never talks to. I'll drop the field and setter and make the property resolve through DependencyContainer on every read, rather than trying to invalidate the cache.

This only holds if the interop is registered as a singleton or instance. A transient registration would hand out a new view model on each read, so that needs a check. I also need to check for callers of the setter and bindings that expect a PropertyChanged for VideoFromImages. A null container or a non-VideoFromImagesViewModel registration still gives null. A test should assert that VideoFromImages is the same object the container resolves for IEditorVideoFromImagesInterop.